The IIS install actions hard-code the site name "jalnelin", the application aliases, the physical paths under C:\Hosting and the pool names, and they repeat these strings in every create, start and remove call. The requirement checks already read some of the same names from InstallerData, so the installer has two sources for one set of facts. If any value changes, the install and uninstall steps can easily drift apart and leave orphaned applications or pools. I want every IIS name and path to come from one shared place, with the installer's behaviour unchanged.

In this action, ExecuteAction calls IISHelper.CreateApplication four times against the site "jalnelin". The aliases are "web", "api", "remote" and "app", each with its own path under C:\Hosting and its own pool named "jalnelin_" plus a suffix. The rollback calls IISHelper.RemoveApplication for the same four aliases. The comments only claim that these strings match the ones in CreateWebsite and CreateApplicationPool. Nothing enforces it. The requirement check already refers to InstallerData.IIS_WS_WEBSITE_NAME and IIS_WS_APPLICATION_POOL_NAME, which shows that shared values exist for at least part of this set.

The underlying problem is duplication. The same literal is typed in the website, pool, start and application actions. I could add private constants to this one class, but that would fix only one file while the pool and website actions keep their own copies. So I am putting everything on InstallerData as the single source. Every alias, path and pool name for the web, api, remote and "app" applications gets a field there. The "app" application's fields will be named IIS_NEW_WEB_APPLICATION_*, because that role is clearer than the bare alias. The sibling actions need the same treatment: the pool creation and removal, the pool and website start, and CreateWebsite/RemoveWebsite. The requirement checks for "Default Web Site", the 512 MB RAM minimum and the C:\Hosting folder move to InstallerData too, so the checks and the actions read one definition.

The edge cases are about the values, not the logic. Each new constant has to reproduce the old literal exactly: same case, same "jalnelin_" prefix, and the verbatim paths C:\Hosting\WebApp, C:\Hosting\API, C:\Hosting\Remote and C:\Hosting\App. Otherwise an uninstall on a machine installed by the earlier build will miss its applications. The error handling stays as it is: the first exception in RemoveApplication still skips the rest.

A test should check that each InstallerData value equals the literal it replaces. It should also confirm that the aliases passed to RemoveApplication are the same fields used for CreateApplication, and that every pool named in CreateApplication is one that CreateApplicationPool creates. The pool-start action starts no api pool; that is worth confirming separately, not changing here.